The legacy Exchange calendar account always sends its calendar lookup to one hard-coded Office 365 address. Nothing can point it at another Exchange Web Services endpoint, such as a local test server. We want that address to be settable from outside, with Office 365 still the default.

Right now GetCalendarItems in ExchangeCalendarService builds its Uri from a fixed Office 365 EWS address. It then sets up a BasicHttpBinding with transport security and Basic credentials. So the legacy path can only ever talk to that one host. The Graph client next door now reads its base address from an environment variable. I want the legacy path to match, so a test can start a local HTTPS calendar server and route both APIs to it. I'll add a public constant naming the variable. Tests can then set it without copying the string. The fallback goes through a null-coalesce, so the address only changes when the variable is actually set.

I'm choosing an environment variable over a constructor parameter. The method is static and the host loads the plug-in, so there is nothing to inject into. An empty or malformed value will make the Uri constructor throw. That seems fine for a setting meant for tests. The binding and its transport security stay as they are, which means the override must be an HTTPS address. A test should set the variable to the local server and check that a legacy timeline loads the day's events from there.